When a back-lighting glow sits over a mesh with more than one material, its colour pulse multiplies. Every finished tween starts a new round for all materials, so the number of running tweens keeps growing. Each material should run only one pulse tween at a time.

Today DoMeshColor loops over every material of m_MeshRenderer and starts a DOColor tween on each. Each tween's OnComplete calls DoMeshColor again with the direction flipped. With two materials, both tweens finish and each one starts a full new round, so one round starts four tweens. The count then keeps growing round after round, piling up work and fighting over the same colour. The fix is to kill each material's running tweens with DOTween.Kill(material) before starting its new tween. Then the first tween to finish restarts the round, and the others are cut off instead of spawning rounds of their own. Firing OnComplete only on the last material would also work, but it is more fragile than a per-material kill. I'll update the summary comment to match.

The test builds a quad whose MeshRenderer has two Sprites/Default materials and sets it as the glow's m_MeshRendererPrototype. It calls DoMeshColor(true, 0.5f) and waits long enough for several rounds. It then asserts that DOTween.Kill on each of the glow's own MeshRenderer materials returns exactly 1.